Several test classes each carry their own private helper for making a session the active one. The copies disagree: one sets App.ActiveSession and swallows the NullReferenceException it throws under the test setup, and another writes the field directly. Test setup should have one shared, consistent way to activate a session, so every test starts from the same known state and real errors are not silently hidden.

In this test class, Activate assigns App.ActiveSession inside a try block and catches NullReferenceException. Its comment says the session gets stored before a later step in the setter fails under the test configuration. That works, but it depends on the order of the setter's body and it hides every null reference thrown there, including ones that point to real bugs. The location tests already avoid the setter by writing App._activeSession through reflection, and other tests call start and leave helpers on StartAndSettingsTests. So the same job is done in several ways.

I am moving this into one internal static class, BehindTheLicence, in the assembly-level file. Its Activate writes the backing field and returns the session, so call sites such as var session = BehindTheLicence.Activate(NewSession()) keep their form. Start and Leave sit beside it. I chose the field write over the catch because it does not depend on where the setter fails. The trade-off is that none of the setter's other side effects run, so I still need to check that Job18 and the missed-samples test don't rely on anything the setter did before it threw. The private helpers go from this file and from the live, tracker and location test files. The existing tests should still pass and show that the session is active.